When the sound list asset has an empty slot, loading it logs a message and then fails on that empty entry. The sounds after it are then never initialised. An empty slot should be filled with a usable sound so that every later sound still loads.

In SoundListHolder's OnEnable, the loop over soundList sees the null entry and logs "soundList[x] is null in onEnable creating new one". Despite that message, it creates nothing, and the next statement calls Init on the null entry. That throws, so OnEnable stops and later entries never get Init. The fix is what the log already promises: put a new NordabexSound in the slot, built from soundTypeToEdit, and then let the same Init call run on it. Removing or skipping null slots is the other option, but it would shift indices or leave holes that later code might index into. Filling the slot keeps the list shape unchanged.

The test builds a holder through ScriptableObject.CreateInstance with a null first entry followed by a GS_Pause sound. It invokes the non-public OnEnable by reflection and asserts that both entries end up with a non-null nordabexAudioSourceList. That proves the slot was filled and the later sound was initialised.